The driver detail page is hard to maintain because most of its event handlers and helpers share one unreadable name, 쯒, and tell apart only by their parameter types. The message table also has a confusing mix-up: the handler named OnMessageRowClick is wired to row activation, while plain row clicks go to another method with an unclear name. I want every handler and helper on this page, and its callers, to have a distinct name that says what it does. The wiring must stay exactly as it is, so the page behaves the same way.

Right now the constructor of DriverDetailPage wires most events to one overloaded name. The tab strip's OnTabClick, every table's GetCellValue and GetCellToolTip, and the message-selection helper all resolve to some overload of 쯒. Which method runs is decided only by the delegate type (Action<uiTabs>, EventHandler<GetCellValueEventArgs>, EventHandler<GetCellToolTipEventArgs>) or by the argument type at the call site. The same happens when I call this.쯒(message) and then this.쯒(this.tabs) in the message-open code. Nothing in the code is wrong, but I can't read what a line does without looking up overloads, and a comment in the row-activate handler has to explain which overload gets picked.

The message table is the worst part. OnRowClick goes to 쯪, and OnRowActivate goes to a method that is literally named OnMessageRowClick. So the readable name sits on the wrong event. I want the names to match the events. The activate handler becomes OnMessageRowActivate, and the method that handles plain clicks probably gets OnMessageRowClick. I still need to check that 쯪 is really a single click handler before I move the name onto it. The rename has to keep the wiring as it is. Row click must still run the click logic, and activate must still run the logic that sets selectedMessageIndex and switches to messageDetailPage.

I'll give the overloads unique names instead of adding wrapper methods or changing the lambdas. The overloads are OnTabChanged, OnGetCellValue, OnGetCellToolTip, SelectMessage and Overlap, and the helpers in the same partial class are GetSelectionPeriod, GetDefaultDataSource, OnGpsPositionsClick and OnCardDownloadsClick. Wrappers would keep the unreadable names alive, and the same methods are already shared by several tables: message, document, regulation and event tables all use the one GetCellValue handler. One shared, well-named method per purpose is what the code is already set up for. Once every name is unique, no call site depends on overload resolution anymore, so a later change to a parameter type can't silently route a call to a different method.

Because DriverDetailPage is partial, the same names have to change in every part at once. That includes the AddActionButton registration for the GPS button and the static Overlap calls in the rest totals. It also includes the prev/next stepping that calls SelectMessage with messages[selectedMessageIndex], and the other place that opens the detail page from messageTable.SelectedRow. There is at least one more overload, a static 쯒 taking a DriverDataSource and returning a string. I need to rename it too, or make sure it no longer clashes with anything. The comment about "only picks the one-argument overload" will be stale once OnTabChanged has no siblings, so it should probably be reworded. I'll also rename a local in WatchLimitsPage in the same pass. That is only about readability.

The edge cases are all about keeping the bindings right. Both GetCellToolTip subscriptions (message and event tables) must go to OnGetCellToolTip, not to the value handler. The tab handler must still be called by hand after SelectedPage is set in code, since the existing comment notes that setting it in code does not raise OnTabClick. The regulation table subscribes OnRegulationRowClick without the this prefix, and that stays as it is.

For tests, compiling already checks that each delegate finds a matching method. A behavioural test should still check a few things. Clicking a message row and activating it must run different handlers, as they do today. Activating a Message row must select the detail page and refresh the toolbar. Prev/next must step through messages and stop at both ends. Overlap must give zero for disjoint or touching spans and the intersection for overlapping ones, as its doc comment describes.